Three handlers in the main form do nothing. Clicking the search panel should open its menu of search options (current list or whole library). The tray icon's Homepage item should open the radio's website. Its About item should show the product name and version.

The search panel's MouseDown handler, cmsNotifyIconHomepage_Click and cmsNotifyIconAbout_Click are all wired but have empty bodies, so clicking them does nothing. This matters most for the search panel. txtSearch_TextChanged now filters the current list unless menuItemSearchAll is checked, and the user needs a way to pick between menuItemSearchName and menuItemSearchAll. I'll show contextMenuStripSearch at e.Location relative to pnlSearch, so the menu opens under the pointer.

For Homepage, Process.Start with the site's URL opens the default browser, which is enough here. For About, a MessageBox showing Application.ProductName and ProductVersion, titled with the menu item's own Text, avoids building a new dialog. The file probably needs a using for System.Diagnostics, which I still need to check. A test should pin down the search behaviour this menu drives. Choosing "name" then typing filters the grid's visible rows to matching names. Choosing "all" searches the whole library and sets _bSearchMode.